Items restored from a save file in SpawnerBase come back in the wrong place. Their world position is saved, but on load it ends up treated as a local position. Any item under a transformed parent drifts. Loaded items should reappear exactly where they were saved in the world.

Saving writes each item's transform.position, which is a world position, along with its item identifier and, conditionally, its collection identifier. On load I read that position into object_pos and hand it to create_object. The existing comment admits that create_object uses it as a local position. So wherever the spawned object is parented under something that isn't at the origin with identity rotation and scale, the restored item is offset from where it was saved. I could change create_object itself, but it takes a third argument, passed as false here, and is probably used by normal spawning too. Changing its handling of positions risks breaking those callers.

The narrower fix is to set new_item.transform.position = object_pos right after a successful create_object and before load_game_specific_data. That way any game-specific loading still sees the correct world position. It goes inside the null check, so the error path stays as it is, and I'll fix the comment to match. A test should save an item parented under an offset, rotated or scaled transform, reload it, and check that its world position is unchanged.